The room page says what state a room's pins are in: connecting, unsupported, none, or an error. The All Pins page shows only the list, though. For a room that doesn't take pins or has none, the user sees a blank list with no explanation. The All Pins page should show the same state text the room page shows, above the list, so the two pages agree.

In RoomsSelectedRoomView the pins' state text is an inline switch inside the update handler. It maps Waiting, Unsupported, Empty and Error of EPinsViewModelState to strings and gives null otherwise. The result goes through a private Show, which hides the label when the text is empty. AllPinsView in the Device namespace needs exactly this mapping. I could copy the switch there, but the two would drift apart. Instead I'll move the switch into an internal static PinsStateText that takes a Context and the state, and make Show internal. Both pages then produce the same wording and the same hiding behaviour. The room page's own call, and its report-issue button that appears only on Error, keep working as they do now.

In AllPinsView the list moves under a text label. The pins are a view model of their own, so the fragment has to subscribe to that view model's PropertyChanged and refresh the label when ViewModelState changes. It must also unsubscribe when the fragment is destroyed. The configure page's state text should use the same unsupported and empty strings. A test should open the Kitchen, which probably takes no pins, and check that both All Pins and Configure Pins read "This room doesn't take pins" and that the text goes away on the way back.